In the built game scene, a tutorial step or notification that the world raises while it loads gets wiped out as soon as the HUD starts. The HUD's own startup resets the speed, hides the tutorial popup and clears the notification list. For example, a colonist who loads in bad condition never gets the bad-condition tutorial popup. The cold-shelter warning also shows at load even when the shelter is warm. Separately, the camera cannot be dragged or pinched, because nothing in the scene reads touch gestures. Tests that drive these flows need all of this to behave as in the real game.

Right now the game scene builder creates the kept objects, then the world, event system, camera and scenery, and only then the notification manager. The GameUi canvas comes later still, and the tutorial is built inside BuildGameViews. As I understand this host, Start probably runs in creation order, so the world's Start goes first. If a loaded colonist is already in bad condition, that Start raises the tutorial step or a notification. After that, the tutorial's Start sets normal speed and hides the popup, and the notification manager's Start clears its list. The step is lost. I think this is why the bad-condition test cannot see the TutorialPopup.

The least invasive fix is to change creation order rather than guard each Start. I create the GameUi canvas at the top of BuildGameScene, build the tutorial on it, and create the notification manager, all before BuildWorld. Their resets then run first, and whatever the world raises afterward stays. The tutorial must no longer be built in BuildGameViews, or there would be two. The later HUD builders keep using the same ui canvas, so only its creation moves up. I could make TutorialManager's Start skip the reset when a step is already set, but that changes game logic to suit the scene order, and the order is the real cause.

The cold-shelter warning's canvas is built active today, so it shows even when the shelter is warm. ColdShelterNotification is what should reveal it. Passing false when creating that canvas, as the day banner already does, leaves it hidden until the warning fires. I should confirm that ColdShelterNotification activates childrenCanvas itself, not only through the animator.

For gestures, the camera rig has GameCamera and the move settings, but no LeanTouch in the scene. Drag and pinch input from the host therefore reach nothing. I add a LeanTouch object at the end of BuildCamera so it exists alongside the camera. The host's Drag and Pinch helpers then have something to act on.

One side effect needs a look. The tutorial now becomes an early child of GameUi, so it may draw beneath HUD elements built later, and its popup could end up covered. Tests should pin down that:
- a colonist set to bad condition shows the avatar state, sets currentStep to BadCondition, and shows GameUi/TutorialPopup with a working Close;
- ColdShelterNotification/Canvas is hidden at a warm load and shown once the furnace breaks and heat drops;
- a drag or pinch moves or zooms the camera;
- EngineHost.Errors stays empty throughout.